After the SAML token is authenticated, the app does not remember the result. The account-link state, the session token and the country code are passed only to the caller's callback. Every caller has to store them itself, or later calls miss them. The user-state holder should be updated automatically as soon as authentication returns.

Right now AuthenticateToken builds the request and hands the caller's callback straight to BeginExecuteApiQuery. The TokenAuthEntity goes only to whoever called, so nothing sets UserRepository's IsAccountLinked, SessionToken or CountryCode. Any code that later reads those values depends on each caller remembering to copy them over. I'll wrap the callback in a lambda that writes Authenticated, SessionToken and CountryCode into UserRepository and then calls the original callback. Doing this inside the data method means there is one place to keep consistent, rather than duplicating it at each call site. Because the lambda type can't be inferred through the wrapper, I need the explicit generic argument.

The result can be null, probably on failure. In that case I skip the writes and leave the earlier state as it is, but I still call the callback with null so callers see the failure. The doc comment should say that the state is set before the callback runs. I'll probably look for callers that already set these values and remove their now-redundant copies. A test should check that after a successful response the three UserRepository values match the entity by the time the callback runs, and that a null result leaves them unchanged while the callback still gets null.